Two things break when the connector scans an operations folder. Any non-managed file such as a native DLL makes assembly loading throw, so the scan stops. Saving an operation's section back to its .config file also deletes every other section, for example appSettings, in that file. Both cases should keep working: native files should be skipped, and unrelated configuration should be preserved on save.

Today AssemblyLoader.LoadAssembliesFromPath filters files lazily with HasLoadedAssembly, which calls GetAssemblyName. A native DLL makes that call throw, and the whole load stops. The loader also adds another AssemblyResolve handler on every call. That handler uses a plain prefix match, so a short requested name can match a longer, unrelated assembly name. I will make a non-managed file count as already loaded so it is quietly skipped. I will subscribe the handler only once, and match names only up to a comma boundary. When the section service replaces a differing section, it currently calls config.Sections.Clear(). That wipes every section in the file, when only the named one should go. Removing just sectionName before adding the new section fixes this without changing how the section is written.

The tests should cover both fixes. In the reader test, I will put a fake "native.dll" text file in the scanned root and confirm the items are still read. In the save test, I will add an appSettings entry to the config before saving, then assert it is still there afterwards, along with the existing checks on the reloaded name, type and cron schedule.